The guild building test checks the Main Hall screen's level and total-level requirement but never checks the per-building level caps the hall imposes. The tower rows need coverage too, so a regression in how their current and next caps display gets caught.

The test opens the Main Hall build form, confirms "Main Hall Lv.3" and the "Other buildings need a total level of 10." text, then clicks OnClickUpdate and checks that CMSG_GANG_BUILD_LEVELUP is sent. Nothing checks the attributeGrid3 rows, which list each building's cap at the current and next hall level. The towers sit further down that grid, so a bug in their rows would pass unnoticed. I add a Client.Shows check on two tower rows. For row 3, the name should be "Arrow Tower I: " and currAtt "Max Lv.3". For row 10, the name should be "Arrow Tower VIII: " and nextAtt "Max Lv.4".

I put it before the click so it pins the screen before any level-up traffic. Checking the first and last tower rows covers the span without listing every row. The name text ends with a colon and a space, and it must match exactly.